Two methods in the Velverix.Utilities reflection helpers store a type's properties in a local variable misspelled "properites". It is a purely cosmetic typo, but it makes the code harder to search and read, so both spots should be spelled correctly with no change in behaviour.

In two places the code first collects non-static members into a list of DataInfo, with the check info.IsStatic == false. It then calls t.GetProperties() and keeps the result in a local array named "properites". It loops over that array and adds a DataInfo for each property. The misspelling has no effect at runtime, but it catches the eye and could confuse anyone searching for "properties". The same typo sits in both methods, so I want to fix them together to keep them consistent.

The fix is only to rename the local to "properties" in each method, at the declaration and in the foreach that reads it. The variable is local, so nothing outside these methods refers to it, and no other file has to change. I am leaving the loop bodies, the GetProperties call and the static-field filter as they are. No new test is needed beyond making sure the project still compiles. Any tests that already cover the DataInfo list should pass unchanged.